When adding a CBI program, typing a name that does not start with a letter or digit at the "Verify File Name" prompt crashes the upload instead of asking again. A refused name should bring the prompt back with the same proposed name, and a later valid name should still upload.

The upload builds its proposed name inside the prompt loop from rMatchCol(0). After each entry, rMatchCol is replaced by the matches of what the user typed, and the loop repeats while there are none. So on the second pass, rMatchCol is empty and indexing it throws. The same thing happens on the first pass when the chosen file's own name does not begin with a letter or digit. The retry loop exists to handle exactly this case, but it can never complete a retry. I'll work out the proposal once, before the loop, as the upper-cased match plus ".BAS", or an empty string if there is no match. Every pass then offers the same proposal, and nothing indexes a collection that might be empty. I'll also correct the comment that still describes the throw. Cancel or an empty entry still exits early.

The test should feed the file path, then "_bad", then "MYPROG". It should check that "Verify File Name" appears exactly twice, that the content arrives as E:MYPROG.BAS, and that the program is listed.